When device info is built from a source object, the user contact carries over only the internal phone number. Contact, Location and Name always come out empty, so the contact details the source holds never reach the result. All four fields should be copied from the source.

The mapping creates a fresh UserContact on deviceInfo and then assigns Contact, Location and Name from deviceInfo.UserContact to itself. These are self-assignments on a newly built object, so they do nothing and the fields keep their defaults. Only InternalNumber is actually read from source.UserContact.InternalPhoneNumber. The comment even says only InternalNumber is read from the source, which documents the gap rather than intent. The fix is to read Contact, Location and Name from source.UserContact, the same way InternalNumber already is, and to update the comment to match.

InternalNumber keeps its differently named source field. The other three fields probably share names and types across both contact types, but I should confirm that. If source.UserContact can be null, these new reads would fail where the old code did not for those three fields. The existing InternalNumber read has the same exposure, though, so I won't add a guard here. A test should build a source with distinct Contact, Location, Name and InternalPhoneNumber values and assert that all four appear on the result.